The main window's code carries a lot of noise that makes it harder to read and keeps compiler and analyzer warnings alive. Fixed strings are wrapped in format calls with no arguments, string names are converted to strings again, casts repeat types the compiler already knows, string builders are created and never used, and there is a stray double semicolon. I want this cleaned up so the code states only what it needs to, and the warnings go away. Nothing a player sees should change: icons, player counts, turn order and the progress label must behave exactly as they do now.

This is a cleanup with no intended change in behaviour, so the main risk is changing something by accident. In the code that sets up each score pad, the icon Uri is built by passing a literal or a concatenated string through String.Format with no format arguments. That call only returns its input unchanged when the string has no braces. The YakHead path and the Die path, built from DieImageNumber, contain none, so passing the string straight to the Uri constructor gives the same Uri. I also keep UriKind.RelativeOrAbsolute as it is.

The player-count handler switches on the sender MenuItem's Name after Substring trims the last character. Name is already a string, so calling ToString on it, twice, adds nothing. Removing those calls leaves the same Substring(0, Length - 1), so "OnePlayer" and the other cases still match as before. The same applies in the score pad's category handler, where the button Name is compared to "btnCategory" and then switched on. The comments there say the cases must match the x:Name values exactly, and dropping ToString does not affect that. In the video control, Directory.GetCurrentDirectory already returns a string, so its ToString goes too. The separator rule for VideoFileName stays as the comment describes.

The remaining changes are the same kind of redundancy. GameQueue.All(p => p.GameNumber ...) compiles without a cast, so GameQueue is probably a generic queue of ScorePad. That makes the (ScorePad) cast on each Dequeue unnecessary in the turn-setup code and in both places that move to the next player. I leave ((ScorePad)sender) alone, because sender really is typed as object. In the progress handler, e.ProgressPercentage is an int and ProgressBarLeft.Maximum is a double on a WPF ProgressBar. The division is already floating-point without the (double) cast, so Math.Round gets the same value and the "Working ... N% " text does not change. If Maximum were ever an integer type, removing the cast would turn this into integer division. That is worth a quick check, though the WPF type makes it fine.

The unused StringBuilder locals in the backup handler, the restore handler and the help-window handler are never read, so they can simply be deleted. The doubled semicolon after InitialDirectory = CurrentDataPath is an empty statement, and so is the one in the video control's constructor. In the score pad's history code, TextBoxHistory is initialised with a new TextBox that is probably overwritten by the clone before it is used. Declaring it without that throwaway instance saves an allocation and makes clear that the clone is the real value. The compiler's definite-assignment check will confirm that every path assigns it before it is read.

I considered going further, for example replacing the Substring switch with a lookup or using string interpolation for the pack URIs. That would mix a restructure into what should be a pure tidy-up, and those forms would need their own review. Keeping each edit local and mechanical makes the result easy to verify and keeps the scope equal to what was asked.

There is nothing new to test, but a few checks should lock the behaviour in place. Choosing each player-count menu item should still create that many pads. The computer pad should still get the YakHead icon and the other pads the matching Die image. Turn rotation through GameQueue should still cycle the players in the same order. The progress label should show the same rounded percentage at the start, middle and end of a run. Choosing a category button should still set FinalCategoryChoice, and the Category button itself should still leave it unchanged.